The checkout monitor has two problems. If the location list is read while it is still half written, the monitor stops watching the list, and even a correct save afterwards is never picked up. Separately, just opening or reading a watched document counts as a change, so files get checked in that nobody edited. Reading a file should leave it alone, and only its next real save should check it in. A list that cannot be read should be read again at its next change. Failures in the rename path should be reported, not silently dropped.

In checkoutLocationsFW_Changed I turn off checkoutLocationsFW.EnableRaisingEvents, call stopWatching, sleep 2000 ms and call StartWatching before turning events back on. If the list is still incomplete after the sleep, StartWatching throws. The exception skips the line that re-enables events, so the list watcher stays off for good. I wrap only the StartWatching call in a try/catch, report the failure through displayMessage with e.FullPath, and re-enable events afterwards in every case. That way the next write to the list triggers another rebuild. I prefer this to a longer sleep or a retry loop, because no delay can promise the writer has finished, and the next change event is a dependable trigger.

The unwanted check-ins come from the NotifyFilter on each per-file watcher. It includes NotifyFilters.LastAccess, so a plain read raises Changed. I drop LastAccess and keep Size, FileName and LastWrite, which still cover real saves and renames. In fsw_Renamed the catch is empty, so a failed ProcessCheckin vanishes. I now pass se.Message to displayMessage. Because the throw happens before EnableRaisingEvents is set to false, that watcher keeps watching, and a later save gets another chance.

The sibling monitor needs the same filter and try/catch changes. The check-in helper probably has to rethrow instead of swallowing, so that callers see failures. Tests should pin down two things. Reading a file adds no version and logs no error, while appending to it afterwards does add one. A truncated list followed by the correct list still leads to a check-in on the next save.